Several behaviour scripts, ActionButton among them, declare a local `go` set to true at the top of a method. The only use of it is in equality checks such as `inPool == go`. It makes the conditions harder to read and looks like a meaningful flag when it is not. Each condition should test directly against true, and the game should behave exactly as it does today.

In ActionButton, `Update`, `OnGUI` and `StopDrink` each open with `var go = true;`. Nothing reassigns it, and it appears only in comparisons like `inPool == go`. It is always true, so every such check is really `inPool == true`. The local only adds indirection, and a reader has to look upward to confirm it never changes. The same pattern shows up in fadeIn, pushButton, WallBreak and touchNudge, so I'm cleaning those up at the same time to keep the scripts consistent.

I could reduce the checks to plain `if (inPool)`. I'm keeping the explicit `== true` form instead, because it matches the comparisons already in these files, such as `inPool != true` in `OnGUI` and `ClickToMove.Dashing != true` in touchNudge. It also keeps the edit purely mechanical and easy to verify. For a bool field, `x == true` and `x == go` with `go` always true are identical, so there is no edge case.

The one thing to check is that no method uses `go` anywhere else before I delete its declaration. The compiler will catch any I miss. No behaviour changes, so a test only needs to confirm the scripts compile and that drinking still starts and stops normally.